Remapping an instance member to a plain static helper breaks whenever the member takes arguments. A property setter such as Api.OldName mapped to Helpers.Note is one case. The receiver is left under the arguments, so the rewritten IL is wrong. Such remappings should work and keep their argument values.

When an instance member (HasThis) is mapped to a static, non-extension replacement, the code inserts a single pop right before the call and then swaps the instruction via ReplaceInstanceMemberWithStatic. That only works when nothing sits above the receiver, which means getters and parameterless methods. For a setter or any method with parameters, the arguments are on top of the stack. The pop throws away the last argument instead of the receiver, and the call ends up consuming the receiver as an argument.

I can't reorder the stack in place, so I'll spill the arguments into fresh locals, pop the receiver, then reload them. I take the parameters in reverse to store them from the top down and reload in forward order, which keeps their types and order. An ldftn puts no arguments on the stack, so it needs no locals, only the pop as before. The new locals have to be added to body.Variables. The extension-method path stays as it is because it keeps the receiver. A test should remap the setter OldName to Helpers.Note and check that the value assigned ("note") comes back through the getter.